The level-up bonus packet awards the reward coins through a bare number for the present type and stores the card-box result in a variable vaguely named flag. Readers cannot tell what is being granted or sent. The code should say this plainly, with behaviour unchanged.

In SaveLevelupBonusPacket, the reward coin count comes from LevelUpHandler.getRewardCoinCount(level) and is saved with GlobalData.savePresent(3, rewardCoinCount). The 3 is presumably the coin asset type, but nothing at the call site says so. The result of isOpenCardBox(level) goes into a local called flag, which is then written to buff right after the leading 1. Neither name tells a reader what the client receives.

I want to use the named constant AssetDefine.TYPE_COIN and rename the local to opensCardBox. I still need to check that TYPE_COIN really equals 3, because a different value would quietly change which present gets saved. The rename is local, so nothing else in the method has to change. The buffer order and the values written stay the same. A test should confirm that savePresent gets the same type value as before and that the packet bytes match for a level that opens a card box and for one that doesn't.